When a DBF record is written, each field value goes to the file at its own natural length instead of the width declared for that field. If a value is wider or narrower than its field, every field and record after it is shifted and the file reads back corrupted. Each record should always take exactly its declared field widths, so the table stays readable.

The record writer emits the active-record token and then, for each string in _data, writes its UTF8 bytes with no regard to the field descriptor. The header promises fixed widths, so a short value leaves the record short and a long one overruns into the next field. Everything after that is read from the wrong offsets. I will loop by index so I can pair each value with _desc[i].GetFieldLength(). I pad the value on the right to that length and write exactly that many bytes. Short values are then space-filled and over-long values are cut. Padding with PadRight counts characters, not bytes, so the encoded array is always at least length bytes and the cut stays in range.

The cleanNetwork test should add a numeric field of length 4 with 2 decimals. Probably SetFieldData formats 12.5 as "12.50", which is five characters, so the first record should read back as "12.5". The following records, holding "1.50", must keep their COMID, FROM_NODE and TO_NODE values, which shows nothing has shifted.